The vector themes list form stops building cleanly once the ribbon's map and routing commands are spread across new partial files of the map and MDI windows. Its unqualified calls that convert colours and fonts between the map's stored styles and .NET colours and fonts no longer resolve to one helper. The form should compile again and behave exactly as before. It loads, edits and saves theme line, fill and text colours, theme fonts and the map background colour, and those values must round-trip unchanged through the same cartography library conversions they use today.

The form reads and writes theme styles through four helpers reached by the bare name `Functions`: `RgbToColor`, `ColorToRgb`, `GpxStyleToFont` and `FontToGpxStyle`. When it loads, it sets `lblMapBackColor.BackColor` from `mMap.vect.backColor`, and for each theme it fills the `Color`, `FColor` and `FontColor` columns as ARGB integers. It fills the four font columns only when `text.font.size` is positive. When it saves, the same helpers run in reverse in two places: one builds `newTheme` for rows that are new, the other updates `themeCollection(index)` in place. The map background colour is written back the same way, or set to `Nothing` when the label is hidden.

The trouble is name resolution, not logic. The ribbon work adds partial classes of `frmMap` and `frmMdi` that import both `Cartography` and `WinForm`. Other forms touched alongside, such as the contour lines utility, are also moving from `Functions.` to `Cartography.Functions.`. That strongly suggests a second `Functions` is now visible at project level, probably in the WinForm side. I still need to check which one it is. Whatever it turns out to be, a bare `Functions.ColorToRgb` is now ambiguous or points at the wrong container, and every call here goes with it.

I can see three ways to fix it. I could rename the competing `Functions`, but that touches code I am not otherwise changing and risks knock-on breakage. I could add an import alias at the top of this file, which keeps the lines short but hides where the helper really lives and is easy to lose in a later cleanup. Or I can fully qualify each call as `Cartography.Functions.X`. The new partial files already write it that way, for example `Cartography.Functions.ObjectCopy`, and so do the sibling forms. Consistency across the project matters more to me than line length, so I am qualifying every call in place.

This is a mechanical change, so what I must keep exactly as it is, is everything around the calls. The `IsNothing` guards on `line.color`, `fill.color` and `text.color` stay. So do the `size > 0` check before building a font, the DBNull and empty-string checks before `ColorToRgb`, and the `.ToArgb()` conversion on the way into the dataset. The font rebuilt from `FontFamily`, `FontSize`, `FontBold` and `FontItalic` keeps the same `IIf` style combination. I must not miss any occurrence. The map background appears in load and in its single save, the three theme colours in load and in both save paths, and the font in load and both save paths. A missed one would either fail to compile or quietly bind to the other `Functions`, which is the worse result.

Beyond this file, I should search the whole project for remaining bare `Functions.` references. Any form that still relies on the unqualified name will break the same way, and the contour lines form shows the problem is not limited to this one. I also want to confirm that each `Cartography.Functions` member I call has the same signature the old calls bound to.

A test should round-trip a map through the form. Load a map with a background colour, themes with line, fill and text colours, and a font with positive size and bold/italic flags, then save without edits and check the stored RGB values and font style are identical. It should also check the edge cases: a hidden background label gives `backColor` of `Nothing`, a theme whose font size is not positive keeps the font columns at DBNull, and an emptied colour cell clears the existing theme's colour to `Nothing`.